After GoalCeremonyTable is reloaded from new CSV data, its lookups can still return rows from the earlier data, or stale null results, because cached answers outlive the reload. A reload should make every lookup reflect only the newly loaded rows, so hot-reloading the table or reloading it in tests gives correct results.

Load clears rowList and rebuilds it from the parsed CSV, but the per-column lookup caches stay as they are. These are the Find_ and FindAll_ dictionaries for idx, skillID, AnimationClip, characterID, outAnimation_2pt, outAnimation_3pt and camera. The camera lookup's comment even says each distinct string stays cached for the life of the process. So after a second Load, Find can return a Row object that is no longer in rowList, and a cached null can hide a row that now exists. The fix I want is to clear all fourteen caches at the top of Load, next to rowList.Clear(), and to change the camera comment to say entries last until the next Load. I could rebuild the dictionaries or version them instead, but clearing them fits the existing lazy fill-on-miss pattern. FindAll results probably cache lists, and those go stale in the same way. A test should load one CSV, query by each key including a miss, load a different CSV, and check that both hits and earlier misses reflect the new data.